After the character dies or a level is won, restarting or resetting the level does not reliably cancel the pending game-over or level-end sequence. It can still fire afterwards and disrupt the fresh run. Restarting should cleanly cancel any pending game-over or end-level sequence, so that a level can be completed again after a reset.

Right now, on character death I start the game-over sequence with StartCoroutine(OnGameOverCoroutine(false)), and on level completion with StartCoroutine(EndLevelCoroutine(3)). The reset path tries to cancel them with StopCoroutine(OnGameOverCoroutine(true)) and StopCoroutine("EndLevelCoroutine"). Neither call stops the running instances. The first one builds a brand-new enumerator that was never started, so the real coroutine keeps running. The string overload only stops coroutines that were started by name, and EndLevelCoroutine was started by enumerator. Either way, the stale coroutine can finish after the reset. Also, _isCompleteLevelCalled stays true after a reset, which probably blocks the level-complete path on the next run.

I could keep Coroutine handles in fields, but switching the start calls to the string form lets the existing StopCoroutine("...") calls work as written, with the least change. The string form passes only one argument. That works here because each coroutine takes a single parameter. EndLevelCoroutine needs 3f, which assumes its parameter is a float; I still need to check that. I also clear _isCompleteLevelCalled in the reset. A test should die or win, reset before the coroutine finishes, and confirm that no game-over or end-level effects follow and that the level can be completed again.